Many command classes in the DataModel.Commands namespace have Get and Load methods that store the result of base.Get(connection).ToList() in a throwaway local, often named fooBar, and then return it. This is noise and the name is unclear. The methods should return the materialized list directly, with behavior unchanged, so these files read cleanly and consistently.

For ExternalLoadCircuitBreaker, both Get and Load call base.Get(connection), materialize it with ToList(), assign the list to a local named result, and return that local. The sibling command classes do the same. Some name the local fooBar, which says nothing, and some use result. The blank lines around it also vary. The temporary adds nothing: no logging, no checks, no other use. So I return the expression directly. That removes the meaningless name and makes all these classes read the same way.

I keep the ToList() call and do not return the base enumerable lazily. Callers probably rely on the query running while the connection is still open, so materializing here matters. Signatures, virtual modifiers, and the return types stay as they are, so overrides and callers need no change. Behavior is identical. Existing tests should still pass unchanged and should confirm that Get and Load return fully materialized lists.